Across the EP printout mapping code, the mapper methods build a model object, store it in a local variable, and then immediately return that variable. The locals, such as epLinearity, epLinearityPoint, epSensitvityTest, epCustomer, epHeader, epFooter and others, add noise and a redundant assignment step without making anything clearer. Each of these methods should return the constructed object directly, while producing exactly the same models as today. This matters for readability and consistency across the mappers. Analyzers that flag "assign then return" patterns should also stop complaining about them.

In the linearity mapper, four methods follow the same shape. The top-level method creates an EpLinearity with ShowLinearity, Tests and SensitivityTest, assigns it to epLinearity, and returns it. The per-point method creates an EpLinearityPoint from point and load. The sensitivity-test method creates an EpSensitvityTest from the two lazily resolved sensitivity tests. GetSensitivityPoint builds an EpLinearityPoint from the first point where IsSensitivity is true. In every case the temporary is never read or modified before the return. The object initializer already does all the work, so the local only adds an extra name and a blank line.

I plan to turn each of these into a direct return of the object initializer. I am not switching to expression-bodied members, because several of these methods have statements before the object is built. For example, the point mapper computes load, and GetSensitivityPoint has a guard followed by the sensPoint and load lookups. Keeping them as block bodies with a single return is a smaller change and keeps the style uniform. The comment explaining that ShowLinearity and Tests are set independently stays right above the return, since it still describes the initializer.

The same pattern exists in the customer, header, footer, eccentricity, device and repeatability mappers, including the private MapRange helper and the lambda inside GetRepeatabilityTests, so I will clean those up together. In the repeatability lambda, the block body keeps its braces and just returns the new EpRepeatabilityTest. The evaluation order of property initializers stays the same. The Lazy values in the sensitivity method are still read inside the initializer, and null-conditional chains such as point?.Load, the ToList on Tests, and the ?? fallbacks are untouched. Nothing observable should change, including null results from early-return guards like the one in the footer mapper.

Because this is purely a refactor, existing mapper tests should pass unchanged. If coverage is thin, the tests worth having would pin down the mapped outputs. One would check that Tests can be populated while ShowLinearity is false. One would check that GetSensitivityPoint picks the first IsSensitivity point and yields null fields when that point is absent. One would check that the footer mapper still returns null in its early-exit case. A full mapped printout model compared against a known certificate would catch any accidental change across all the touched mappers.